Real values whose type has decimal places come out as text that is not a number. For example, 3.5 with 2 decimals gives "3.5.2", because the decimal count is appended after the value. They should be written as a proper number with that many decimal places, e.g. "3.50", so consumers can parse them.

In both places where a real value is turned into a string, when realType.Decimals has a value greater than zero, the code formats it as "{0}.{1}" with the value and the decimal count. That glues the number of decimal places onto the value as if it were a fractional part, so 3.5 with 2 decimals becomes "3.5.2". The existing comment even documents this. The intent is clearly to render the value to that many places. Formatting with the standard "F" specifier plus the decimal count does exactly that and pads or rounds as needed. That seems better than building the string by hand or using Math.Round, which would not pad trailing zeros.

Both sites need the same fix, and the misleading comment gets rewritten. One thing to check is culture: ToString("F…") uses the current culture, so the separator may be a comma. The fallback Convert.ToString already behaves the same way, though, so this stays consistent. Tests should pin 3.5 with 2 decimals to "3.50", show that rounding happens when the value has more digits than allowed, and show that zero or absent decimals still use the plain conversion.